The token response model has XML doc comments sitting between attributes and properties, and the expires_in property has two separate summary blocks. The result is that IntelliSense and generated docs show the wrong or incomplete descriptions for refresh_token, expires_in and token_type. Clean these up so each property has one correct summary. Also tidy the fully-qualified LINQ call in the header helper. Behaviour must not change.

In SOLNOTECAuth0Token, three properties have their doc comments out of order. For refresh_token and token_type, the JsonProperty attribute comes before the summary comment. That puts the comment between the attribute and the member, where the compiler probably does not attach it as documentation and may raise a misplaced-comment warning. expires_in is worse. It has one summary before its attribute that explains the nullable choice, and a second summary after the attribute that gives the lifetime in seconds. Only one of them can apply. I will put each summary directly above its attribute. For expires_in I will merge the two into a single summary that says first what the value means (the lifetime of access_token in seconds) and then why it is nullable (so an absent field can be told apart from zero, and applyTokenUnlocked then assumes 3600). The JSON names stay the same, so serialization is unchanged.

In SOLNOTECAuth0, headerValue calls System.Linq.Enumerable.FirstOrDefault through its full static path. I will add a using System.Linq directive and write values.FirstOrDefault() instead. This is the same method, so it still falls back to an empty string. The new directive could in theory bring in extension methods that conflict with existing calls elsewhere in the file, so that needs a quick compile check. No new test is needed. A build with documentation warnings turned on should show the misplaced-comment warnings gone, and existing token-parsing tests should still pass.